Three things go wrong when talking to the device. First, reading a parameter's maximum, minimum and default from two 16-bit words gives a wrong, negative value whenever the high word has its top bit set. Second, the scope format used for the 20000 case has a wrong second argument. Third, the connection scan keeps going after a device is verified as matched, so later attempts can overwrite the settings that worked. All three need fixing so that ranges, scope setup and auto-detection are reliable.

The range decoding shifts the high word left by 16 and ORs in the low word. BitConverter.ToUInt16 returns a ushort, and C# promotes it to int before the shift. When the high word is 0x8000 or more, the shifted int lands on the sign bit and goes negative. If maximum, minimum and defaultValue are 64-bit, which the fix assumes and should be confirmed, that negative int is sign-extended on assignment. Casting the high word to Int64 before the shift keeps the whole computation in 64 bits, so 0x8000_0000 and above decode as the positive values they are. A test should feed words such as 0x8000/0x0000 and 0xFFFF/0xFFFF and expect positive results, plus the 0x0001/0x86A0 example from the comment, which should give 100000.

In the 20000 branch, SetScopeFormat is called with 0.00005 followed by 10. That first value probably pairs with the 20000 case as a sample period, and the second argument should be 20 for this rate. I am correcting only that one value. The other cases still need a check for whether they follow the same pattern.

The scan loop is the real behavioural bug. The comment already admits that the break after VerifyConnectedDevice returns Matched leaves only the innermost loop, and the outer loops keep running with new settings. A single exit flag or a goto would work. Checking verifyResult after each enclosing loop closes is the smallest change and fits the existing structure, and I will update the comment to say so. verifyResult must not be left holding Matched from an earlier pass before the scan begins, and that needs a look. A test should simulate a match on an early combination and assert that no later combination is tried and that the matched settings remain in effect.